Several data types in `eDataType` are due to be spelled in upper case: `FLOAT`, `INT16`, `UINT16`, `INT32` and `UINT32`. The dialog handlers and commands still use the mixed-case names, so they will no longer build. Every reference needs to follow the new spelling without any change in behaviour.

`GetDataType` turns a combo-box index into an `eDataType`. Index 0 gives `Float`, 1 gives `Int16`, 2 gives `UInt32`, 3 gives `UInt16` and 4 gives `Int32`. Any index outside 0 to 6, including -1 when nothing is selected, falls back to `Float`. The mapping itself is correct. Only the member names have to follow the upper-case spelling. The same names appear in the shift and arithmetic commands, the bar-chart and preventive-maintenance handlers, the limit calculation and the trigger-condition manager. `eCurrentMode.Offline` also becomes `OFF_LINE` in the same sweep. Other members such as `Bin32`, `Dba`, `Oda` and `Int64` keep their names.

I could keep the old names as aliases in the enum. I'm not doing that because it would leave two spellings in use. A rename-only sweep is cleaner.

A test should check that indexes 0 to 4 map to the expected members. It should also check that -1 and any out-of-range index still yield `FLOAT`.